The Seeker window code no longer builds now that the AvalonEdit editor package is gone. It still carries unused AvalonEdit aliases, calls a browser-toolbar button helper that does not exist, and decides how to handle closing from a network host flag. The window should compile and close correctly whether or not another window hosts it.

This file still opens with aliases for the AvalonEdit editor, document and highlighting types, but nothing here uses them. Other files are dropping their AvalonEdit imports too, so these aliases probably keep the build from passing once the package reference goes. The method that builds the runtime browser fills a toolbar and navigates with `NavigateRuntimeBrowser`, but its button-adding helper is missing. I want a local function inside that method rather than a new class member, because it needs the method's `toolbar` and nothing else calls it. It takes a label and an `Action`, creates a padded `Button`, wires `Click` to the action and adds the button to `toolbar`.

The closing handler returns early when `!_networkSession.IsHost`. The field is a `ClientNetworkSession`, and whether it has `IsHost` still needs a look. Either way, the real question for cancelling the close is whether another window hosts this one, which `_hostWindow` records. Checking `_hostWindow is null` also avoids dereferencing a session that may not exist yet. Tests should pin down that a standalone window closes normally, that a hosted window cancels the close and takes the remote or local path, and that each toolbar button runs its action.